The security import and export on the F_TSOM form find their plugin DLLs through `c.zz().Info.DirectoryPath`. That accessor is unclear and does not match how the rest of the application locates its plugins. The security time-series export branch also calls a routine named only `qq`, which tells a reader nothing.

I want every plugin lookup in these handlers to resolve against the application's own install directory, in the same way the other forms do. The export step should call a routine whose name says what it does. This keeps import, export, the progress display and error recovery working, and makes the code maintainable.

Today the import routine, the `mnuSec_Import_TSO_Click` and `mnuSec_Export_TSO_Click` handlers, and the catch block of the import all build plugin paths with `IO.Path.Combine(c.zz().Info.DirectoryPath, …)`. The plugin is then invoked through `BddMod.Run_FunctionStaticFromPlugin` or `Run_SubStaticFromPlugin`. These calls fetch the status strip, report 0 and then 100 out of 100 around `BddMod.ImportTSOFormatted`, open the format-selection form, and end the loading display. The tab check that produces `iOnglet` nests two `Path.Combine` calls on the same base directory. In the export, the `Select Case` branch for the security time series hands `myTable`, the format, the separator and the `StringBuilder` to `qq`.

The problem is readability and consistency, not the plugin arguments. `c.zz()` is an unclear indirection for something the framework already provides. F_TC resolves its plugins with `My.Application.Info.DirectoryPath` directly, and this form should do the same. I am keeping the rest of each call as it is: the `g.ap(…)` lookups, the progress values and the boolean flags. Only the base directory expression changes. Swapping the base path in place is the narrowest edit.

I considered introducing a single helper or a cached field for the plugin path, since the same `Path.Combine` appears over a dozen times. That would be a larger refactor than needed. It would also diverge from how F_TC writes these calls inline. Matching the surrounding project style matters more here than deduplication, so I keep each call inline.

For the export, the fix is to call `ExportSecurityTS` with exactly the same five arguments `qq` received. I still need to confirm that `ExportSecurityTS` exists on F_TSOM (probably in another partial file) with a matching signature. That includes `oSBuilder` being passed the way the builder expects, so appended lines land in the same builder. If `qq` has other callers, they need the same rename, or `qq` must stay in place until they move. After the edit, a search for `c.zz(` in this form should find nothing.

Edge cases: the catch path of the import resets the status first via `Set_StatusImport(False, …)` and then makes the closing plugin calls. That path must resolve the same directory, or a failed import leaves the loading display up. The nested `Path.Combine` for `iOnglet` must keep its subfolder segment, with only the base changed. The `IntPtr.Zero` check on `oFormatFile1` and the `oFrmOpen` branch that brings an already open window forward still receive their paths from the same expression, so they need the same change.

A test should pin down three things. Import and export from this form locate the plugin under the application directory and complete with the progress display opened and closed. The `iOnglet` check still returns a positive value when the treasury line is the sheet's subject. The security time-series export produces the same file content as before, and nothing is written when the builder is empty. A forced failure inside the import should still show the error dialog, and a second import afterwards should not be blocked.